When an agent searches an issue's tasks without giving a page size, the result is not paged by the site-wide default for issue searches. A search with an empty body should be sized by the configured maximum number of records per page, and the response should report that page size and the matching number of pages.

The issue tasks search endpoint accepts a filter whose page size can be omitted. The expected behaviour is that the controller, or whatever builds the IssueTaskRootFilter, falls back to the IssueMaxRecordsToReturn parameter when the caller gives no page size. The code path that sets PageSize still needs a look to confirm how the default is resolved today. Only a test file changes, so the test pins down the expected wiring and guards it.

The test sets IssueMaxRecordsToReturn to "2" on the factory and makes the fake repository answer only when the filter's PageSize is 2. That way a wrong default matches nothing instead of silently passing. The fake returns a total of 5 with two tasks, so the body must report pageSize 2 and numberOfPages 3, which checks the ceiling rounding. The parameter is removed in a finally block so it does not leak into other tests sharing the fixture, and the status is checked after the request.